Code that gets XY chart property objects through their interfaces (packet, axis, curve, level line, array descriptor, gradient) can do very little with them today. The axis and curve interfaces expose only a node index, the packet only its name, and several interfaces are empty. Callers therefore cannot read or set chart settings, copy an element, or add or remove curves and axes without reaching for the implementing classes. These interfaces should expose the full chart settings, let each element produce an independent copy of itself, and let a packet insert and remove curves and axes. A newly created packet should start with a drawn background.

Right now these interfaces are almost bare. IXYChartPropertiesAxis declares only NodeIndex, and IXYChartPropertiesAxis2, 3 and 4 declare nothing. IXYChartPropertiesCurve also has only NodeIndex. IXYChartPropertiesLevelLine is empty. IXYChartPropertiesPacket has only PacketName, and IXYChartPropertiesPacket2 adds nothing. IXYChartPropertiesArrayDesc and IXYGradientViewEx carry some getters and setters but no way to copy themselves. Anyone holding one of these interfaces has to cast to a concrete type to get real work done. That defeats having interfaces at all, especially when objects come from the component manager by type GUID.

I want to keep the versioned interface chain instead of putting everything on the base type. The base axis interface gets the core settings: autoscale, color, name, position, background, label, level lines, min/max and options. Axis2 adds the min/max value variables and their attributes, Axis3 adds rotation and TLNumRep, and Axis4 adds the data type, format string and two-line labels. For curves I am adding IXYChartPropertiesCurve2. It holds the array descriptors for the X and Y data and the area-fill settings, which keeps the older curve contract stable. Packet2 gains GridBack plus InsertAxis, InsertCurve, RemoveAxis and RemoveCurve.

For copying, I prefer a typed CloneInterface on each element interface over something like ICloneable returning object. Callers get back the same interface type and do not need to cast. This covers the axis, curve, level line, array descriptor and gradient interfaces. The packet interface itself gets no clone member here, so for now a packet copy is taken through the implementing class. The semantics that matter are deep copies. A cloned packet must own fresh curve and axis objects, not share references. Otherwise editing the copy would silently change the original chart.

Every implementing class now has to provide all these members, so the concrete axis, curve, level line, array descriptor, gradient and packet types need a check for completeness. The axis class initializes its position and background type from enum members. Those initializers have to name the members as the enums actually declare them, which I understand to be Axis_Left and DrawBackground. I should confirm that against the enum definitions. The packet's starting background is not the enum's zero value, so it needs a deliberate default of EXYBackgroundType.DrawBackground. I'll put that in a small internal defaults holder rather than scattering a literal.

There are edge cases in the insert operations. A position past the end should append rather than throw. A negative position should be ignored rather than corrupt the collection. Removing something that is not present should probably be a no-op, and I need to look at how the packet stores its curves and axes to make that consistent. IsErrorPresent appears on the packet, axis, curve and level line. The packet's version should probably consider its children, but that still needs a look.

The test should create the packet through the component manager by its type GUID and assert that it is a Packet2 whose background is DrawBackground. It should create a curve by GUID, name it, clone it and rename the clone. Then it inserts the two at 0 and at 7 (past the end), and one more at -1. It also inserts an axis named "Y". After cloning the packet, the copy's curve names should be exactly "Speed" then "Torque", which shows the append and the ignored negative insert. The copy's first curve and first axis must not be the same instances as the original's, and the axis name must survive the copy.